Removing an inspection group can leave the display on a multi-group layout that no longer applies. One example is MultiABS, which needs a sectorial group and a conventional group, after the conventional group is deleted. That layout stays selected even though it is no longer offered. The display should fall back to a valid, offered layout and show the scans of the groups that remain.

When the group collection changes, the display model recomputes what it offers. Where the current layout group mode is no longer available, it resets that mode to the first available one. The set of multi-group layouts depends on which technologies the remaining groups use, but nothing re-checks the selected layout id after a group change. So removing the only conventional group leaves LayoutId on MultiABS, and the selection and its scans no longer match what is offered. The fix is to run the existing FallBackToValidLayoutIfNecessary on _layoutId at the end of that group-change handling, after the group mode is settled. This reuses the fallback the layout id probably already has, instead of special-casing technologies, and it means the fallback sees the final group mode.

The test adds a conventional probe assembly with a receiver and switches to Multiple mode with MultiABS. It then selects that conventional group before removing it, which also exercises the current-selection edge case. It pins down the exact list of offered layouts and the fallback to the first one, MultiAS. It also checks the resulting scans: GR-1's A-scan, then the S-scans of GR-1 and GR-4.